The favorites settings view needs to react to its own loading and to the mouse moving over and off each favorite button. Today nothing in the view's code-behind passes these events on to the view model, so the view model can't respond to them, e.g. for hover effects on the buttons.

The view's code-behind now only sets its content, from the DataContext and from the data passed to TransitionToThisData. The FavoritesViewModel apparently expects to hear when the view has loaded, and each FavoriteButtonStruct item wants mouse-enter and mouse-leave notice. None of that is wired from the view. I will add three small handlers that cast and forward. The Loaded handler passes itself and the event args to ViewLoaded. The button handlers take the sender's DataContext, since each button is bound to its own item rather than the view model. They call OnMouseEnter(sender, e) and OnMouseLeave().

There is an attached command behavior in the project that could bind events to commands. For three plain events, direct handlers are simpler and match how ExplorerDlg forwards OnSelectedItemChanged. The XAML still has to hook Loaded, MouseEnter and MouseLeave to these handler names, and that needs a look. The casts throw if a button's DataContext isn't a FavoriteButtonStruct. A test should check that hovering a button calls that item's enter and leave handlers, and that loading calls ViewLoaded once.